The game manager classes carry misleading names. The item-spawn odds field is called `maxChange`, even though it holds the "1 in N" denominator for whether an item appears on a new block. The freshly instantiated block is held in a one-letter field `B` in the twist manager, and it gets similar terse names (`b`, `B`, `g`, `finalH`) in the sibling managers. These names make the spawn logic hard to read and easy to misunderstand. I want names that say what the values mean, used consistently across all the game managers, with no change to gameplay.

In the twist manager, `CreateNewBlock` picks a random index into `blockListFinal` and instantiates that prefab at `Pos` into a private field named `B`. It then destroys the previous current block if the entering block differs. It rolls `Random.Range(0, maxChange) == 0` and, on a hit, calls `CreateItem(B)`. The level switch fills `blockListFinal` and sets `maxChange` from 2 at level 1 up to 6 at level 5. The field name suggests a maximum amount of change, but it is the denominator of a probability. The comments already phrase it as "a chance of 1 in maxChange", which reads like a typo for "chance". `B` says nothing about what it holds.

I'm renaming `maxChange` to `maxChance` and `B` to `newBlock`. I'm updating every assignment in the level switch and fixing the spawn comment to match. I considered turning `B` into a local, since it looks used only within `CreateNewBlock`. The flipper manager already uses a local there. But other code in the class or in subclasses might read the field, and I haven't confirmed otherwise. So I'm keeping it a private field and changing only its name. The change then stays purely a rename.

The same names appear in the other managers, so I'll rename them there too for consistency. The zigzag manager has `maxChange` and `B`. The flipper manager has a local `b`. The base `GameManagerAll` has a local `b`, a `CreateItem(BlocksAll B)` parameter, and `g`/`finalH`/`newWorldPos` in the high-score popup code. Because `CreateItem` is virtual with overrides, the parameter names should agree across overrides. Parameter renames don't affect overriding in C#, but I'll keep them matched for readability. These are private fields or locals. However, I should still check whether any serialized scene or prefab data depends on the field names. `maxChange` isn't public, so it shouldn't be serialized, but a quick search of the project is warranted.

Behaviour must be identical afterwards. A test, or a simple play check, should confirm that each twist level still produces the same odds: 1 in 2 at level 1 through 1 in 6 at level 5. It should also confirm that the item is still attached to the newly instantiated block, not to the entering one, and that the project compiles with no leftover references to the old names.